Several config parsers in the configuration tool build a result object, put it in a local variable, and then just return that variable. The same kind of noise shows up elsewhere. The cleanup should make this code shorter and easier to read without changing any parsed value or behaviour.

In this reader, the method decodes encryption with Utility.Base64Decode when the string is not empty. It then builds a RecordData from named arguments, each one except encryptionNo going through Utility.stringToInt with a default of 0. It stores the object in a local called result and returns it on the next line. That local does no work: nothing reads or changes it in between. So I can return the constructor call directly. The named arguments stay exactly as they are, and so does the comment saying they keep each value tied to its parameter. Evaluation order, defaults and the object that comes back are all unchanged.

The sibling readers for InformationData and ConnectivityData follow the same pattern, so I am tidying those in the same pass for consistency. ConnectivityData still takes positional arguments, and I am leaving those alone. Since the behaviour should be identical, the useful test is a round trip: read a known config file and check every RecordData field, including an empty encryption value that gives an empty encryptionNo.